The tracing helpers misbehave under concurrency. When two threads ask the tracer manager for the same unknown name at once, the cache is written without a lock, so they can receive different tracers or fail outright. With async text-writer listeners, a second listener's messages are not written as they arrive; they pile up until the process exits. Tracer lookups should hand every caller one shared tracer, and each async listener should write its messages promptly. The tests should prove both.

Today `TracerManager.Get` checks `_cachedTraceSources` and then calls `Add` with no lock, and `IsTraceEnabled` reads the same dictionary unguarded. Two callers racing on a new name can both miss the key, so one `Add` throws or the callers end up with different instances. The fix takes `_syncRoot` around both the check and the add, and around the read. To pin this down, the test starts two long-running tasks that meet at a spin barrier on an `Interlocked` counter before each `Get("Parallel" + i)`, for 1000 names. It then asserts that both result lists are equal. The barrier matters: without it the threads rarely hit the same new name at the same moment.

In `AsyncTextWriterTraceListener`, the worker calls `DoDequeue` on each live listener, and that loop runs until `_doStop` is cancelled. So the worker stays inside the first listener it visits, and a listener created later is only drained at exit. The fix has the worker drain only listeners whose event is set, and `DoDequeue` return once its event is no longer set. The test names the later listener, writes "third", and requires that text in its file before `NotifyExiting` is called. That is the behaviour that was missing.

`CleanAll` now clears `_workingThread` to null and makes a new `_changedListner`, so a listener created after exit can start a fresh worker. That breaks the current test, which reads `_workingThread` by reflection after exit; it would now get null. So I read the worker thread before triggering exit and assert afterwards that it is no longer alive. The `GC.KeepAlive` calls stay, because the listener list holds only weak references.